When a reader opens a second book while the first one is still being split into pages, pages from the two books can get mixed. The reader can also fail intermittently, because page lookups run while pages are still being added. Opening a new book should wait until any earlier split has stopped. Page content should stay consistent while it is requested during loading. A one-page book should not break the progress bar.

Right now initializeBook sets threadTrigger to false, resets state, and queues speratetoPage on the thread pool. Nothing waits for the old work item. An earlier split may still be inside its loop after resetAllStates runs. It can then add its own pages into pageContentMaps for the new book, or race with the new split on the same dictionary. requestPageContent also reads that dictionary without any guard while the split is writing to it, and a Dictionary is not safe for that. I'll run the split on a dedicated background thread and keep a reference to it. That way initializeBook can clear the trigger, which the loop appears to check before it breaks, and then Join the old thread before it touches currentBook or resets anything. A pool work item gives me no handle to wait on. Marking the thread as background keeps it from holding the process open. Both the Add in the split loop and the lookup in requestPageContent will lock on pageContentMaps. resetAllStates probably touches the map too and still needs a look.

On the view side, the progress step divides by MaxPage. I'll clamp the divisor to at least 1, and redraw the bar for the current page once loading finishes. A test should open book A, immediately open book B, and check that every page belongs to B.